The generated mapping files refer to the Dalnezo.Mapforce namespace under different alias names, MF in some files and MapForce in others. Every file should use one consistent alias, so the code reads the same everywhere and is easier to search and maintain.

In this file the namespace is imported as MF, which the enumerator uses in two places. Both call MF.MFEnumerator.Dispose on var2_filter_elements_nodename: once when the state machine reaches case 3, and once in Dispose. Other mapping files use MF too, while some use MapForce. Searching for usages of the namespace therefore needs several patterns, and code copied between files can fail to compile if the alias does not match. I am settling on Mapforce, which matches the last segment of the real namespace. I rename the using alias and every qualified reference to it. Behaviour stays the same: the same static Dispose runs and the field is still set to null right after.

The other files need the same treatment. In them the alias also appears in IMFEnumerator base types, IMFNode casts, fields and constructor parameters. Some of those files already import Dalnezo.Mapforce directly as well. I should check that an alias called Mapforce does not clash with any type or member of that name in the Mapping namespace. A build of all the mapping files is the real test. A search afterwards should find no remaining "MF." or "MapForce." qualifiers that refer to the alias.